The log scope item category manager no longer matches the current Zendenia data API. Its lookups by log scope item still set filters on the criteria the old way and use the old equality operator, so the manager falls out of step with the rest of the data portal code being moved to the new API. Separately, fetching categories for a set of scope items passes every item's id on as-is, even when an item has no id yet. Unsaved items should be ignored, and a set with no usable ids should return an empty collection without querying.

Both GetItemsByLogScopeItemsAsync overloads that take ids build their filter by assigning a fresh FilterItemCollection to criteria.FilterItems and calling AddFilter with ComparisonOperator.EqualTo. Each one deliberately throws away any filters a caller put on the criteria, so only the log scope item id condition applies. The surrounding framework is moving: other managers are switching their context creation to Zendenia.Business.DataPortalManager.NewContext and comparing against DataPortalResult.None. The filter API probably moves the same way, so this file has to follow. The replacement I will use is criteria.Filter, a new Filter<LogScopeItemCategoryField>, AddFilterItem and ComparisonOperator.Equal.

I keep the reset semantics exactly as they are. A new filter object is still assigned before the single id condition is added, so a caller's filters are still discarded, as the comments already state. The alternative, appending to an existing filter, would quietly change which rows come back, so I am not doing that.

The overload taking IEnumerable<ILogScopeItem> only drops null items today and then selects LogScopeItemId directly. That id is nullable, the same way the category loader checks it against null and reads .Value. So an unsaved scope item currently passes a null id into the id overload. I will filter on LogScopeItemId.HasValue as well and select .Value. Then a set made up only of null items or id-less items fails the Any check and returns the empty collection from ResourceManager without any fetch. The query stays deferred, so Any and the later fetch still enumerate the source twice, as the existing comment says. I am not materialising it here. Duplicate ids still pass through unchanged.

Callers of these overloads should need no changes, but the other generated managers that still use FilterItems need a look. Tests should check that caller-supplied filters are replaced, that the only condition is an equality on LogScopeItemId, that a mix of null items, id-less items and saved items filters on just the saved ids, and that a set with no usable ids returns an empty collection without calling GetItemsAsync.